The timing debug messages around project loading say "portalGeniusPortal". The name is out of date and reads oddly next to the other "[time]" entries. The start and end messages should simply say "portal", so the log reads clearly and stays consistent when tracing load times.

This block builds a ProjectDataLoader for ProjectToLoad and awaits LoadDataFromPortal. It sets DialogResult from projectLoader.Succes. Around that it writes "[time]" debug lines through _log: one at the start, one before LoadDataFromPortal, and one at the end. The outer start and end lines carry the label "portalGeniusPortal", while the inner ones use plain wording. The fix is purely textual. I change both the "start load" and "eind load" messages to say "portal" and leave the Dutch "eind" as it is, so the pair still matches.

Behaviour does not change, since only log strings differ. I should check whether any log parsing, grep scripts or timing tooling match on the old "portalGeniusPortal" text. That is probably not the case, but it is worth a quick search. Nothing here calls for a unit test. At most, a look at the debug output confirms that the start and end messages appear as a matching pair.